The flow step plug-ins, including PlaceholderStep, are still tied to the old host assemblies (the BriraVik.Base, BriraVik.GUI and BriraVik.Helper namespaces) and the old API shape. StepIcons icons are called as methods, help text goes through a formatter, and Execute takes the concrete MacroExecutionContext. The steps need to build and run against the reworked step API so the plug-ins keep loading.

PlaceholderStep is a no-op flow step. Its Execute returns null, and the comment says callers must handle that. Today it imports BriraVik.Base, BriraVik.GUI and BriraVik.Helper. It gets its icon by calling StepIcons.Icon06(). It builds QuickHelpText by running TextFormatter.TwoLineTextToSentence over a StringDecoder.Decode result, and it overrides Execute(MacroExecutionContext). The reworked API probably exposes icons as properties, takes an IExecutionContext in Execute, and loads help from the executable's resources through ExecutableFileReader.ReadFileText. So this step, like SetStatusStep next to it, no longer compiles as it stands.

I keep the encoded key passed to StringDecoder.Decode exactly as it is and only change the reader wrapped around it. The UniqueId of 4001 and the null return from Execute stay the same. The three obsolete using directives go, because nothing left here refers to them. FileLoopStep and WaitForProcessStep also need updating: they get [SaveInApply] on their settings fields, and WaitForProcessStep stops calling TextFormatter. I still need to check that no part of Summary or any other member uses the removed namespaces. A test should load the step and confirm the icon is not null, that QuickHelpText reads back non-empty, and that Execute with an IExecutionContext returns null.